The Qualcomm measurement elements that decode filtered RSRP and RSRQ do not compile. Their Decode methods hand a scaling lambda straight to DataBitConverter.ToUInt16LittleEndian, and that call does not resolve against the converter's overloads. Without these elements the decoder project cannot build. The fix should let both elements build again. They must still read the same little-endian 16-bit words at the same cursor positions and produce the same dBm/dB values as before.

Both Decode methods read each 16-bit little-endian word and pass it through a scaling rule. In the first element, RSRP is data/4 − 140 and RSRQ is Math.Min(0, data/8 − 20). In the second, RSRP is data/16 − 180 and RSRQ is Math.Min(0, data/16 − 30), with cursor.Move(16) after each field and one more 16-bit skip at the end. The problem is only the call form. The conversion callback goes in as a third argument to ToUInt16LittleEndian, which probably has no overload taking a Func. The other decoders now call the converter with plain frame.Data and cursor, without the IEnumerable<byte> casts, so I want to match that two-argument form.

The plain fix is to read the ushort with the two-argument call and then apply the scaling. I could inline the arithmetic. Instead I'll wrap each lambda in new Func<ushort, double> and invoke it on the read value. That keeps the lambda bodies and the generated-code layout, so the formulas stay easy to compare. Each word is still read exactly once, so cursor advancement and the explicit Move calls stay the same. A test should feed known bytes to both elements and check three things: RSRP at the raw extremes, that RSRQ is clamped at 0 for large raw values, and that the final cursor position is unchanged.